When the git check in GitCheckResIn runs a git command that writes a lot to stderr, it can hang forever. Both git runs it makes should finish and report their output and errors reliably, however much git writes to either stream.

Right now both git invocations in GitCheckResIn read StandardOutput to the end with ReadToEnd, and only then read StandardError. The existing comment already says why that can hang. If git writes enough to stderr to fill the pipe buffer, git blocks on that write and never closes stdout. Our ReadToEnd on stdout then waits for good, and we never reach the stderr read or WaitForExit. The second run through process2 has the same pattern, so it needs the same fix.

The simplest fix is to start StandardError.ReadToEndAsync before the synchronous stdout read, and collect its Result afterwards. That drains both pipes at the same time, and the strErr and exit-code handling stay as they are. Using OutputDataReceived events would also work, but it needs more code for nothing here. I'll rewrite the comment so it describes the new behaviour.

A good test runs a command that writes well past a typical pipe buffer to stderr and some output to stdout, and checks that it returns and captures both.